Today, when the installed build can't be read (no appmanifest or buildid) but the latest build is known, the non-forced update reports "up to date" and success. It should instead fail and say the installed build is unknown and nothing was done. Otherwise a broken install looks healthy. Separately, the timeout path of the process runner reads the shared output buffer without the lock.

When it is not forced, the update path calls Check() and returns success whenever UpdateAvailable is false. When Installed is null but Latest is known, UpdateAvailable probably comes out false, because there is nothing to compare against. The caller then gets (true, "Up to date (build )") with an empty build number. The fix is to test for that case before the up-to-date branch: not forced, Installed null, Latest non-null. In that case I return false with a message that names the missing appmanifest/buildid. I keep the existing case where Latest is null as a success with "Could not check latest build", since that is a network-side unknown and not a local one. A forced update still goes ahead as before.

In the runner, the async output handlers probably append to sb under lock(sb). The timeout return reads sb after Kill, when handlers may still be firing, so I take the same lock there. For tests, the update test should pin down both the false result and the message when the manifest is missing.